The settings window lists setting groups for each member type, but the slab model gives it nowhere to reach the slab's groups: common rebar, plate bars, negative rebar and column head. Slabs should carry these groups like other member types, without them showing up as rows in the slab's own property grid.

Today XcCalSlab derives from XcCalValueChange and holds only its own grid settings, such as the cover/spacing string whose description cites 16G101-1. The settings window needs the slab's setting groups: XcCommonRebarSetting, XcPlatBarSetting, XcMinusRebarSetting and XcColunmHeadSetting. The model exposes none of them, so the window has nothing to bind to. I am giving each of these its own public property, named after its type. Each starts as a fresh instance so the window never meets a null group. I mark each one Browsable(false) so the Xceed property grid, which lists every public property, does not show the groups as extra rows beside the slab's real settings. I could build the groups inside the window, but the other member models (wall, column, beams, base) are getting the same pattern, and keeping slab consistent with them lets the window treat every member type the same way.

XcColunmHeadSetting is the existing type name, so I keep its spelling. If these models are saved and loaded, I still need to check whether the new properties get persisted, and whether older saved data leaves them at their defaults. A test should confirm two things. First, a new XcCalSlab has all four groups set and not null. Second, the grid's property descriptors for the slab leave these groups out.